When I load a password from a file in the password dialog, it is read with the default encoding rather than the charset set in the options, so non-ASCII characters can come out wrong. After I generate a password, the confirmation field stays stale and has to be retyped. Both fields should end up consistent.

Right now the file-load handler calls File.ReadAllText with only the file name. That means the framework picks the encoding, and the charset the user chose in m_tOptions.m_sCharset is ignored. I will pass Encoding.GetEncoding with the name that m_tOptions.GetCharsetEncodingName returns for that charset. This probably matches how other text in the application is read. The existing catch already swallows read errors and leaves the old text in place. It probably also covers a charset name that GetEncoding rejects, because that call sits inside the same try. Trailing line breaks stay part of the password, as the comment says.

The generator path sets EdtPassword.Text from tDlg.GetPassword() but leaves EdtConfirmation untouched. A generated password then never matches the confirmation. I will copy it into EdtConfirmation as well. The generator dialog is also never disposed, so I will dispose it once it closes, whether or not a password was taken. A test should check that a file with non-ASCII content loads intact under a non-default charset, and that the confirmation field matches after generation.